The SalesReturn and SalesCredit breakpoint events in this class are declared against handler types such as BeforeSalesReturnProcessEventHandler and AfterSalesCreditNewEventHandler, but those types are never defined, so the project probably does not build. The same gap exists in the neighbouring breakpoint files for SalesCredit, SalesInvoice and JobEstimate. Each handler type needs to exist, taking the transaction and the event's own argument type, so clients can subscribe with AddHandler and the raisers can fire. The public event names and signatures must stay the same.

Each event in this region is written in the "Public Event X As XEventHandler" form and carries a BreakpointEventCategory attribute. Most are paired with a Public Overloads Sub OnX that takes a transaction and an args object and calls RaiseEvent. Nothing in this file declares the named handler types: BeforeSalesReturnProcessEventHandler, the cell repository handlers, AfterSalesCreditLoadedEventHandler and the rest. The "As" form gets no delegate generated for it by the compiler, so these names probably resolve to nothing and the type fails to compile. Before I add anything I need to search the project to be sure no other file already declares them, because a second declaration would clash.

My fix is to declare a Public Delegate Sub directly under each event, with the exact name the event already refers to. The code suggests another route: switch each event to the inline form, "Public Event X(transaction As ..., e As ...)". VB would then generate a nested XEventHandler by itself. I am not taking that route. An explicit delegate keeps the handler type's name and signature visible next to the event. It leaves the event lines and their attributes untouched. It also matches what the sibling files for SalesCredit, SalesInvoice and JobEstimate need. Mixing the two forms would also risk the generated name colliding with an explicit one somewhere.

Every delegate takes two parameters: the transaction, typed SalesReturn or SalesCredit, and e. The type of e has to match what the matching OnX raiser passes, or RaiseEvent will not compile. Where the raiser is in this file I copy its parameter types directly. AfterSalesReturnProcess takes BreakpointEventArgs, the ribbon click takes BreakpointCustomRibbonButtonClickEventArgs, and the repository click takes BreakpointCellRepositoryClickEventArgs(Of SalesReturnLine). AfterSalesReturnOpen and AfterSalesReturnAdd take BreakpointOpenEventArgs and BreakpointAddEventArgs. For BeforeSalesReturnProcess, SalesReturnCellValueChanged, SalesReturnDisableCustomCellRepository and BeforeSalesCreditSave I cannot check the raiser against the event line here, so I have to confirm those raisers still need a look.
- The "Before" events use BreakpointCancelEventArgs, which fits the comment that handlers leave their results on e.
- Cell value changed uses BreakpointCellValueChangedEventArgs(Of SalesReturnLine).
- The Disable repository event uses the same BreakpointCellRepositoryEventArgs(Of SalesReturnLine) as the Use event, as its comment says.

There are edge cases in the generic line types. SalesReturn events must use SalesReturnLine, and SalesCredit events must use SalesCreditLine. SalesInvoice's cell-changed event uses a different args type, BreakpointSalesDeliveryInvoiceCellValueChangedEventArgs, so I must not copy one file's choice into another out of habit. The Overloads modifier on the raisers stays as it is, and so do the attributes. Anything that finds events by reflection through BreakpointEventCategory should keep working, because the events themselves do not change. The new delegates become public nested types, so I should check that no existing type in the class or namespace already uses any of these names.

Beyond this file, the matching SalesCredit, SalesInvoice and JobEstimate breakpoint files need the same delegates, with their own transaction and line types. After that, any client code that subscribes with AddHandler or Handles should compile against the new signatures without edits, assuming its handler methods already take those parameters. I will rebuild and fix any handler whose parameter types turn out to differ.

For tests, a reflection check should confirm that every event with a BreakpointEventCategory attribute has an EventHandlerType that exists. That type should have an Invoke method with two parameters: the expected transaction type and the same args type the OnX raiser takes. A behavioural test should attach two handlers to a Before event and have the first one set cancel on e. The test should then assert that the second handler and the caller of OnX both see it, since the comments promise one shared e. It should also check that an exception thrown in a handler stops the handlers after it.